In the demo game, the game time chosen in the setup menu is saved in a form that Start cannot read back, so the chosen time seems to be ignored. Also, an empty question set never triggers the end-of-game result calculation. Both should work.

SetUpNewGameTime writes "DemoGameTime" with PlayerPrefs.SetFloat, yet the comment already says Start reads that key with GetString, and the demo menu stores it as text. PlayerPrefs keeps typed values, so a string read of a key saved as a float probably gets the default instead of the value. The chosen time is then lost. Rather than change Start to GetFloat and risk breaking what the menu writes, I store the value as text with in_gameTime.ToString(), so all writers agree with the one reader. One thing to check is whether Start's parse uses the same culture as ToString, because decimal separators could differ. A test should set a time, run Start, and confirm the timer uses that value.

In SetUpQuestion, the end-of-game check also needs the question count to be non-zero. So with zero questions the game never calls StartCalculateResult, and it goes on to set up a question that is not there. If I drop that extra condition, currentQuestionID >= Count alone ends the game when the list is empty. A test should cover an empty set ending at once, and a normal set ending after its last question.